The xUnit test methods across the game's test classes (start, build, accessory, photo and settings tests) carry prefixes like J1_, J2_ … J14_ in their names. The GameRun helper's doc comments also tag their steps with markers such as "(J2)", "(J3)" and "(J7)". These markers say nothing to a reader and clutter test runner output. The tests should be named only by the behaviour they check, for example TogglesShowFlipAndKeepTheSettings, and the helper comments should describe their steps without the markers. No test behaviour should change.

Every [Fact] in the settings test class starts with a prefix. These run from J10_ for the toggle and caption tests, through J11_ for the age gate and legal texts, J12_ for saved progress and prefs, and J13_ for the mouth and focus pauses, to J14_ for the test camera. After the prefix comes a long descriptive phrase that already states what the test checks. The prefix only groups tests by an outside numbering scheme, and nothing in the tests themselves explains it. The other test classes follow the same pattern from J1_ to J9_. GameRun's summary comments carry the same tags in parentheses after BuildBear, ToFood and ToCard.

The cause is plain naming cruft. The descriptive part is already specific enough to stand alone. Sorting by class name plus method name still groups tests sensibly. The numbering also distorts order in the runner: J10_ to J14_ sort lexically before J2_. I could switch to zero-padded numbers, or move the grouping into an xUnit Trait. But that keeps a scheme nobody in the code can interpret. Simply dropping the prefix is the smallest change, and it makes the names self-explanatory.

The main thing to check is name collisions. If two methods in one class shared a descriptive tail and differed only by prefix, stripping the prefix would create duplicate members and the class would not compile. In the settings class the stripped names all stay distinct. The build class has J2_ and J3_ tests mixed together, and the accessory class has several J5_ and J6_ tests, so I need to confirm uniqueness there as well. Reflection-based filters, CI scripts or docs that select tests by "J1" patterns would silently stop matching after the rename. I should grep the project for such filters and for any other "J<number>" references before finishing.

The rename has to cover every test class consistently: StartTests, BuildTests, AccessoryTests and PhotoTests as well as the settings tests. GameRun's doc comments should lose their "(J2)", "(J3)" and "(J7)" tags, leaving the descriptions themselves intact. The method bodies stay untouched. The same GameRun calls, Do scripts, waits and assertions remain, so behaviour is identical.

No new test is needed, because this is a rename. The check is that the suite compiles and the same number of tests are discovered and pass as before. A quick listing of discovered test names should show no J-prefixed names remaining and no test lost or duplicated.